The pay module can only revoke or refund through the UMS (QuanMing) terminal. Cinemas that take payments on a Lakala POS have no way to undo them from the app. We need revoke and refund to work on the Lakala terminal as well. It should use the same screen, the same message tips and the same retry-or-give-up flow that cashiers already know. Bank card operations need the bank card application type and QR payments the QR one. When a cashier gives up retrying, the cancellation should go to the Lakala transaction log, not the UMS one.

The return view model has two retry loops, RunPosPayRevokeTask and the refund task. Each loop asks the container for IPosService, gets the QuanMing pay POS, and calls Revoke or Refund with an empty application type. On success the window closes. On failure the cashier is asked whether to retry, and the trace stays the same across attempts. If the cashier declines, the code writes a UMS tran log entry marked "用户取消重试" and closes. The terminal, the app type and the log sink are all hard-wired in the loop bodies. That is why Lakala can't reuse any of it.

The retry loops and the window behaviour are exactly what Lakala needs, so I don't want a second copy of them. I'll add three protected virtual members on the existing class. Pos defaults to the QuanMing terminal. AppType defaults to an empty string, which keeps today's calls unchanged. WriteTranLog defaults to WriteUmsTranLog with the same cancel text. The loops then call these members instead of the container. A Lakala subclass can override Pos to return GetLakalaPayPos. It can choose AppType from PayMode ("1" for bank card mode 1, otherwise "9" for QR) and log via WriteLakalaTranLog. I'm choosing overridable members over a constructor parameter because that fits how the view models are already built: each constructor takes just the mode plus the trace or the refund details. I'm also adding a read-only Title getter over the existing _title field so the view can bind to it.

The pay-side view model has the same hard-wiring around QrCodePay and BankCardPay, so it gets the same virtual Pos. That lets a Lakala payment view model override just that one member. The module that opens these dialogs also has to decide which terminal's view model to create. I still need to check how that choice is wired there.

Edge cases: the defaults must keep UMS behaviour byte-for-byte. That means the same empty app type, and the same log arguments for both revoke ("撤单", trace, amount 0) and refund ("退款", pay code, empty trace, amount). Tests should pin down that the base class still calls the QuanMing POS with "". They should also check that the Lakala subclass passes "1" for mode 1 and "9" otherwise, and that declining a retry logs through the Lakala writer.